The shop tests cover only part of the shop. The charge popup has no tests: gold packs bought with dia, gacha tickets bought with gold, revive tickets bought with dia, and dia bought through billing. The gacha draws have none either: dia and gold weapon draws, armour draws, selling a drawn item, upgrading an owned copy, refusing a draw when funds are short or the bag is full, and the pet draw. These flows move currency and items and write them to the save, so a regression could silently cost or lose players' goods. I want them covered.

Right now the shop tests build the charge popup through the `Charge()` helper, which wires the DiaON, GoldON and EXON tab objects. They only exercise the regular shop items such as revive tickets bought from the shop list. Nothing drives `CUICharge`'s purchase handlers, and nothing drives `CUIWeaponGacha`, `CUIWeaponGachaGold` or `GameSystem.CreatePetByGacha`. Those are the places where dia, gold, tickets, weapons, armour and pets change hands. So the need is coverage of flows that already exist, not a fix to a known bug.

For the charge popup I want each purchase to go through the confirm popup and then check both sides of the trade. Gold pack 1 costs 10 dia for 10000 gold, and pack 2 costs 30 dia for 40000 gold. One gacha ticket costs 100 gold and three cost 200. One revive ticket costs 300 dia, and the bundle costs 400 dia for 12. Each of these belongs in a theory. When gold runs short, the test should see "Not enough gold." and nothing should change. Dia must stay put while gold is spent. For dia itself, I only assert that the request reaches `GarageInappManager` with the right product id, and that dia and the saved `iDia` rise by 20 only after the billing side reports the purchase as paid. The test should not depend on how that confirmation works internally.

The gacha popups need a real scene. The components look up nodes by path: the box animation clips, gachapopup with its "Start" clip, and the left and right item panels. The panels carry labels, icon, skill icons, strength and upgrade pips, and the add/Level marks. They also need the OK/Strength buttons and the Toggle/Toggle2 notices, plus a GameSystem object. Hand-building this inside every test would swamp the assertions. So I'll add small builders for the clips, the `CUIPopupdatasetting` panel, the pip rows, the generic popup and pre-owned items. The popup starts inactive because a draw is what opens it. I run about 110 frames, which is probably enough for the box animations to reach the result panel.

Edge cases to pin down follow. A dia weapon draw takes 18 dia, lands in the expected code set, shows the translated name and the equip button, and equipping it saves `strEquipWindex`. A gold armour draw copies its def into atk. Selling it refunds a tenth of its price and leaves the owned count unchanged. Drawing a weapon that is already owned shows Strength_Button and Toggle2. Upgrading then raises strength and atk without adding a duplicate, and the change survives a restart with kept data. A draw with too little dia, or with a full bag, must take nothing and keep the popup hidden. The full bag shows "Your bag is full." and the short-funds case probably sends the player to the charge popup's dia tab. The pet draw must hand out 1001, 1002 and 1003 once each, then return 0, and three pets must persist.

The short-funds check is why `Charge()` has to change slightly. The test looks for DiaON becoming active in the hierarchy. If the helper leaves the dia and EX tabs active by default, the assertion proves nothing. So the helper should deactivate them after wiring.

The dia weapon and gold armour draw tests should also assert `Host.Errors` is empty. Missing nodes or null references in the animation callbacks would otherwise pass unnoticed. Checking the saved JSON where it matters, for `iGold`, `iDia` and the equipped weapon, makes sure the results are persisted and not only held in memory.